The nag screen's Cancel and Purchase buttons are still set up against the old input API, while buttons now take a keyboard binding alongside their gamepad one. The screen needs to build against the reworked input handling again. Both buttons should keep their gamepad shortcuts (X for Cancel, Y for Purchase) and get no keyboard shortcut.

Right now NagScreen creates iBtnNoThanks and iBtnPurchase through gbmOptions.AddButton with a sprite style, a position, a GameString label and a GamePadButtons value. The input layer is being reorganised around GameKeyboardButtons and GamePadButtons, and GameButtonManager now reads names like ARROW_DOWN and DPAD_DOWN. The AddButton overload that takes a gamepad shortcut probably now expects a keyboard shortcut next to it, so this call site has to pass one. Overloads with no bindings, like the ones SubmitScore uses, I leave as they are.

I don't want to give either button a real key. Enter or Escape could go to the wrong button, and on this screen one of them is Purchase. So I pass the enum's "nothing" value for the keyboard slot, which matches how the manager is built with ButtonLayout._NOTHING. Whether AddButton ignores a _NOTHING keyboard binding, rather than indexing bhKeyboard with it, still needs a look. A test should check that X and Y still trigger their buttons, that mouse clicks and arrow navigation still work, and that no keyboard key fires either button.